The field that records when the zone was activated is called ElapsedTime, but it holds the activation timestamp (Time.time), not a duration. That makes the cooldown math hard to read and easy to misuse. Please rename it to a name that describes what it stores, with no change in behavior.

In Activation the protected float ElapsedTime is set to Time.time, and the CoolDownDuration coroutine then compares CurrentTime - ElapsedTime against DurationToReset. It also uses the same difference to set the sound "TimerMode" parameter to 2 past half the duration and to 3 past three quarters. The name suggests a duration, so the expression reads like "current minus elapsed," which is confusing. The value is really the moment of activation, so I'll call it ActivationTime. I'm renaming rather than changing the logic to store an actual elapsed duration because the comparisons are already correct. Only clarity is wrong.

This is a pure rename. The comparisons, the thresholds and the WaitForFixedUpdate loop stay exactly as they are. The field is protected, so subclasses elsewhere in the project may reference ElapsedTime and still need a look; they would need the same rename to compile. No new test is needed beyond confirming that the cooldown timing and the TimerMode transitions behave as before.